When a curve's sample lands exactly on the x-axis, the root search runs twice, once from each interval that touches that sample, so the same root probably shows up twice. Each root should be found once, including a root at the very last sample.

The loop over neighbouring samples starts a search between xs[i] and xs[i + 1] whenever the line switches sides of the x-axis. There are four clauses, and each one lets one endpoint be exactly zero. So an interior sample with y == 0 matches twice: once as the end of the interval before it and once as the start of the interval after it. That gives two searches and probably a duplicate root. It happens even when the curve only touches the axis, as with 1, 0, 1.

I want a zero sample to belong to exactly one interval. I keep the "y <= 0 and next > 0" and "y >= 0 and next < 0" clauses, which credit the interval that begins at the zero. I drop the mirror clauses that credit the interval ending at it. The last sample begins no interval, so I add a narrow clause: y != 0, the next value is exactly 0, and i == xs.Length - 2. The y >= minY && y <= rect.Top guard stays as it is. Runs of consecutive zeros are not covered and probably need a separate look. A test should check that a formula sampled exactly on its roots reports each root once, and that a root falling on the final sample is still found.